Several spots in the game code are hard to read and easy to break. Godot's OS class sits behind a needless alias. Some fields and locals have vague names, such as the paint-finish override field and short locals in the editor and touch-input code. And a few numbers borrow constants whose names mean something else: the waterfall ambient-sound radius reuses a countdown hold time. Please make the names say what they are and decouple these unrelated values. Nothing should change in how the game plays, sounds or looks.

In Main, `OS` is reached through a `GodotEnv` alias, only to read the command-line user args for `--autodrive`. That makes the call look like a project helper when it is plain Godot `OS`, so I'll drop the alias and call `OS.GetCmdlineUserArgs()` directly. The `_finish` field holds the QA paint-finish override that feeds `loadout with { PaintFinish = ... }`, so `_paintFinish` is the honest name. Its declaration and its use have to change together.

The real trap is the waterfall ambient loop. Its radius is `Max(Width, Height) * GoHoldSeconds`. Judging by its name, that constant is probably a race-start timing value, so retuning the countdown would silently change how far waterfall audio carries. The sibling loops already avoid borrowed constants: the lava loop uses the hazard's own radius and the waves loop uses 30f. So I'll give the waterfall its own literal multiplier of 0.7f rather than invent another shared constant. Before committing I need to confirm that `GoHoldSeconds` really is 0.7 today. Otherwise the audible radius shifts, and this is supposed to be a pure readability pass.

The same pattern shows up elsewhere and I'll fix it alongside. The editor map borrows `GrabPx` for a width fallback and a text offset. CraftBuilder borrows `RotStep` inside the projectile effects. I'll also rename vague locals like `pad`/`pz`, `sc2`, `o`, `half`, `_scr` and `_vis`. A check should cover three things: `--autodrive` still toggles the waypoint driver, a non-empty paint finish still lands in the loadout, and the waterfall loop radius equals the larger dimension times 0.7.